In CarParkGameRule, the block that spawns the player's garbage truck stores the spawned car in a local named `gameObj`. That name says nothing about what the object is. Within a few lines the same block also creates a container prefab, so it is easy to confuse which object gets the container, the animator lookups, the RCC controller and the camera target. I want the local to have a clear name that marks it as the car instance. Behavior must not change. This is purely for readability.

At present the method instantiates the prefab at "Bus/" plus the user's `nowcar` and holds it in `gameObj`. It then instantiates the container from `nowCarData.current_master.Key` and parents it under `gameObj.transform.FindChild("Chassis/ContainerPosition")`. After that it pulls the `TrashmasterCarAnimator` and `SpecialCameraView` from the car's children, takes `RCCCarControllerV2` from the root, and points `followCamera.target` at the car's transform. Two GameObjects live side by side here, `container` and the car. The generic `gameObj` makes a reader stop to check which is which, and that matters most at the parenting line and the component lookups.

I'll rename the local to `carObject`, which pairs naturally with `container`. I considered a wider cleanup, such as the misspelled `nowSelectCarCreateTranslorm` or the deprecated `FindChild`. I'm keeping this change to the one local so the edit stays mechanical and easy to review. A broader rename would touch names whose reach outside this method I would still need to check.

The variable is local, so nothing outside the method can depend on its name. I do need to catch every use inside the block: the container's parent, both `GetComponentInChildren` calls, the `GetComponent<RCCCarControllerV2>`, and the camera target. I should also look further down the method for any later reference to `gameObj`, because a missed one would break the build rather than behavior. To test, I compile, start a car-park level, and confirm the truck spawns with its container attached, the animator initializes, and the follow camera tracks the car as before.